When one SCU device instance serves several headstages, callers can only ask for the virtual device of the instance itself. They cannot ask which virtual device belongs to a specific headstage, identified by its serial number. Headstage-specific handling needs that mapping, and it should fall back to the instance's own value when the headstage is unknown.

Today the class offers only the parameterless GetVirtualVirtualDevice, which delegates to GetMeaVirtualDeviceOrScuHeadstageConnectorIndex and so returns one value for the whole instance. For an SCU multi-instance setup, Me2100Settings.HeadstageSettings already maps serial numbers to Me2100HeadstageSetting entries. Each entry carries a HeadstageConnectorIndex, so the connector of any headstage can be looked up directly. I am adding an overload that takes a headstage serial number and returns that connector index.

The lookup applies only when IsScuMultiInstance() holds and the serial is non-null. The null check matters because TryGetValue throws on a null key. A serial missing from the dictionary, a null serial, or a non-SCU device all fall back to the existing parameterless result, so callers get the same answer as before in those cases. I am not yet sure HeadstageSettings is always non-null under multi-instance mode, and that still needs a look. Tests should cover a known serial, an unknown serial, a null serial, and a non-SCU device.